Two sticker behaviours break in less common setups. A draggable sticker that sits under a parent object does not return to its starting spot when it resets. Spawning an item from the sticker maker while the feet special mode is on leaves the menu open. Both should behave as they do in the plain case.

The existing sticker tests only drag stickers that have no parent, and they only spawn items with the default maker settings. So nothing checks what `Dragv2` does when its transform has a parent, or what `SpawnItem` does when `useFeetSpciel` is set. The mixed parent/world coordinate bug fixed in `EyeController` suggests the same kind of mistake may exist in the reset path: the start position is stored in one space and restored in another. I still need to look at `Dragv2` to confirm that. I also need to check whether the feet-special branch of `SpawnItem` skips the code that deactivates the menu.

For tests, I am extending the existing cases rather than adding new ones. I add a sticker named "held" under a "holder" offset at (3, 0) and place the sticker at (4, 0). I move it to (5, 5), call `SelfD`, and assert its world position is back at (4, 0, 0). A nonzero parent offset is what exposes a local/world mix-up. In the maker test, I turn on `useFeetSpciel`, reopen the menu, spawn an item, and assert the menu is inactive.